The database client jobs reach every operational-database setting through a nested path, ConfigurationParameters.OperationalDatabase.ConnectionParameters. That covers the server name in error messages and the credentials flag and username in the login checks. The same long chain is repeated across the jobs and makes the code harder to read and change. The operational database's server, credentials flag and username should be readable directly from the operational database settings. Every existing message and permission check must behave exactly as it does now, so deployment diagnostics stay the same.

This job opens a connection to the database and logs an error naming the server if that fails. It then runs a series of permission checks. In the plain SQL Server and Amazon RDS cases, when a permission query returns 0, it logs that the admin user lacks the named permission on the 'master' database on a given server. In another case it only acts when credential logins are in use. There it takes the configured username and compares only the part before the first '@' against principal names. Every one of these reads goes through OperationalDatabase.ConnectionParameters.

Nothing in this job is wrong in behaviour. The need is structural. The operational database settings are being flattened so that callers read Server, IsUsingCredentials, Username and so on directly off OperationalDatabase. The other jobs are moving the same way: the cluster database check reads the server from the flattened properties, and both file-system jobs build their DatabaseConnectionParameters from them. I want this file to match, so that no caller relies on the nested path for these simple reads.

The code suggests a lighter alternative: pull ConnectionParameters into a local variable at the top of the method and shorten the chain that way. That would reduce noise here only, and this file would stay out of step with the rest of the jobs. Reading the flattened properties directly keeps one convention everywhere.

The risk is values drifting apart. One file-system job still passes OperationalDatabase.ConnectionParameters as a whole to GetSysAdminConnectionString. So the flattened properties and the nested object must report the same server, credentials and username. I need to confirm how the flattened properties are backed and how the configuration loader fills them; its assignments through ConnectionParameters are being rewritten too. The username handling keeps its current behaviour. If IsUsingCredentials is true but the username is null, the Contains("@") call fails just as it does today, and I am not changing that here. With non-credential authentication, that case still logs nothing and falls through to Completed.

Alongside this, GetSysAdminConnectionString is losing its trailing empty-string argument in the file-system jobs. Any other caller of that method, and any remaining use of the nested path, still needs a look so the build stays consistent. A test should pin down three things. First, a failed connection logs the configured server name in both "Unable to open a connection" messages. Second, each missing-permission message names that same server. Third, the login check runs only when IsUsingCredentials is set and compares "user" for a configured "user@domain". Ideally the test sets the values through the configuration loader, so that the flattened reads are shown to return what was configured.